The skeleton-tracking view in KinectRecordingTest misspells "ellipse" as "eclipse." The helper that positions a shape on the canvas and the head and hand shapes it moves all use the wrong word, which makes the code confusing to read and search. Fix the spelling so these names say "Ellipse," matching the Ellipse type they work with. The head and hand markers should keep drawing and moving exactly as they do now.

There are two places that update the markers. One reads joints by JointID and the other reads them by casting JointID to int. Both call setEclipsePos for HeadEclipse, LeftHandEclipse and RightHandEclipse, and the method itself takes an Ellipse parameter named ellipse. So the method name and the marker names disagree with the type and the parameter. The method scales the joint to the canvas, using canvas1.Width minus 300 and canvas1.Height, and sets the shape's left position from the scaled X. None of that logic needs to change. This is a pure rename, so I rename the method and all six call sites together and leave the scaling and the Canvas.SetLeft logic as it is.

The shape names are not declared in this file. They are probably x:Name values in the window's XAML. The generated fields only change if the markup names change too, so the XAML still needs a look and must be renamed to match, or the build breaks on unknown identifiers. I also need to check that nothing else refers to the old spellings, such as event handlers or other files. No behaviour test is really needed. A successful build, plus a quick run showing the head and both hands still tracking on the canvas, confirms the rename is complete.